In the built game scene, the raft's buoyancy pivots and placed blocks sit under the raft's trailing transform instead of under the physics body. Their colliders therefore don't belong to the raft's rigidbody. Separately, the raft's own bed puts players only one unit above the locked pivot when they first spawn. The first foundations are laid a moment later, so players can end up inside or under them instead of landing on top. Blocks should move and collide as part of the raft body. Players should drop onto the first foundations at first spawn, and on respawn they should stand on the raft.

Right now the scene builder makes a RaftBody object with the Rigidbody and a separate raft object whose transform trails the body. The Buoyancy object is created under that trailing transform, and the buoyancy and locked pivots hang off Buoyancy. So the blocks under the locked pivot are children of a transform that only follows the body. Their colliders never become compound colliders of the body's Rigidbody. They lag a frame behind it and don't push on or rest on the physics body the way they should. The fix is to parent Buoyancy under bodyGo instead of raftGo. Everything below it, pivots and blocks alike, then belongs to the rigidbody. The spawners and seagull points stay on the trailing transform, since they don't need to collide. I'll rewrite the comment to say which objects go where. gameManager.raftColliderParent already points at bodyGo.transform, which fits this arrangement, though I'd still check that nothing else assumes the blocks live under the raft transform.

The bed under the locked pivot currently sits at a local height of 1, with its respawn and sleep points at its origin. On first spawn the player appears there before any foundation exists. When the foundations appear, the player can end up overlapping them. I'll lift the bed to 3 so a new player falls onto the freshly laid foundations. The respawn and sleep points get a local offset of -2, which puts them back at height 1, standing on the raft, for later respawns. Moving only the respawn point wouldn't be enough, since first appearance uses the bed itself. I'm assuming first spawn reads the bed's position and respawn reads respawnPoint, and that should be checked.

A test should check three things. Block colliders under the locked pivot should end up with attachedRigidbody equal to the raft body. A first spawn should land on the foundations. A later respawn should put the player at pivot height 1, not inside geometry.